The medal popup script stores the act number it is showing in a field named in all capitals, ACT_NUMBER, as if it were a constant. In fact it is an ordinary private instance field assigned every time the popup opens. This misleads anyone reading the class, and it breaks the m_ prefix convention the class's other fields use. The field should be named like the instance state it is. Separately, the code that dims unachieved medals creates a throwaway local colour for no reason, and that should be tidied. Nothing the player sees should change.

The class keeps m_cCamera and m_sndSelect as prefixed member fields, but the act number sits in `int ACT_NUMBER`. OnStart(int iActNum) assigns it and then calls SetObject. SetObject reads it in several places. It hides every "Act" child from 1 through 5 except the current one, finds the parent "Act" + number object, and writes the "ui_act" label with the number appended. It skips objectives whose iSet differs. It also builds the "hobjective" + act + "_" + group + "_" + id language key. The value changes with every popup call, so a constant-style name is simply wrong and invites someone to treat it as fixed.

I'll rename it to m_iActNumber, which follows the existing m_ prefix plus type-letter pattern (m_cCamera, m_snd...). Renaming is the only change; I'm not turning it into a property or passing the number into SetObject as a parameter. Other code could depend on SetObject's signature, and the field stays private either way. Every read and the single write in OnStart have to switch over in the same edit. Missing even one reference would fail to compile, so the compiler catches anything I skip. The field is private, but code elsewhere can still reach it through reflection or serialization. Unity doesn't serialize private non-attributed fields, so the rename probably doesn't affect saved scenes or prefabs. Still, any SendMessage or reflection callers of OnStart need a look, although they would pass the value in rather than touch the field.

While I'm in the dimming block, the `Color _color` local is used once, right before spMedal.SetColor. Passing new Color(0.4f, 0.4f, 0.4f, 1) inline gives the same value and the same call order, with SetLeftPixel still called afterwards, and it removes a poorly named temporary. I'm leaving the Korean comments, the FindChild lookups and the loop bounds untouched.

Behaviour should be identical, so a test would open the popup for each act from 1 to 5 and check three things. Only that act's child stays visible. The label reads the "ui_act" text plus the number. Each objective of that act picks up the "hobjective{act}_{group}_{id}" text, and unachieved ones are tinted to 0.4 grey. An objective from another act must still be skipped. This is one of the two comparisons that moved to the new name, so it is well worth checking.